The DFU engine wrapper has names that are hard to read. The field holding the native engine callback is called mLsn, and the Dispose override's flag is called A_0. Neither says what it holds or means. Clearer names are wanted so maintainers can follow the lifetime and callback logic without guessing. Behaviour must not change.

The wrapper keeps a native engine pointer in _Engine and a callback object in mLsn. The constructor creates the callback from the three engine handlers. Later, mLsn is cast to DFUEngine.Callback* and passed to Module1.aqw, with a GC.KeepAlive after the call. The protected virtual Dispose takes a U1-marshalled bool named A_0 and calls DestroyEngine when it is true. Both names hide intent. mLsn is really the engine listener. A_0 is the standard disposing flag of the dispose pattern, which separates an explicit Dispose from finalization.

I'll rename the field to engineListener and the parameter to disposing. The field is used in the constructor's file as well as here, so both places have to change together. Nothing else should reference the private field, but that still needs a look. Parameter names don't affect overriding, and the MarshalAs attribute stays, so overrides and callers are fine. Module1.aqw stays as it is. Its name is unclear, but renaming it would reach further than this cleanup. No behaviour changes, so a build plus the existing tests should be enough.